Several string helpers in this extension class carry needless indirection: format calls with no arguments, upper-casing a hyphen, casts the compiler already applies, and a round trip through text just to print a character as hex. The noise makes the methods harder to read and draws analyser warnings. A similar format call with no arguments also sits in a database `ToString` override elsewhere. I want these spots made plain and direct, with every method returning exactly what it returns today. That covers the mask strings, the accent and hyphen normalisation, the checksum arithmetic, Base64 encoding and hex output.

Each of these spots reads as if it did something, but none does. `string.Format("{{1")` with no arguments only unescapes the brace and gives "{1". Likewise `string.Format("{{0}}")` gives "{0}". `"-".ToUpper()` is just "-". The Base64 helper wraps `Convert.ToBase64String` in `string.Format("{0}", ...)`, which returns the same string. The hex helper casts the char to int, turns that int into decimal text, parses it back with `Convert.ToUInt32`, and then formats it with "x2". Nothing here is a behaviour bug, so the work is to state each intent directly.

For the mask I use the literals "{1" and "{0}". The later concatenation of ":0" and "0" then builds the same mask. In the normalisation chain I replace "-" with " " directly. For hex I format `(int)i` with "x2". A char cast to int is never negative, so formatting an int gives the same lowercase two-or-more-digit output as the old uint path. In the "BAS" branches of the checksum routine, the numerator is already cast to double, so the divisor's `(double)` cast changes nothing and can go. I also drop the outer `(int)` before `.Arrondi()`. That is only correct if `Arrondi()` on a double already returns an int. It probably does, since the result is assigned straight to an int, but I need to confirm its signature and rounding mode before relying on it. I would not fold the three near-identical checksum blocks into one helper here. That is a larger refactor than this tidy-up justifies.

The database `ToString` override has the same pattern: `string.Format("\n")` becomes the literal "\n". It makes sense to fix it in the same pass so the no-argument format calls go away together. Other callers of these helpers should need no change, because signatures and outputs stay the same.

Tests should pin down equality with current behaviour. They should cover the mask for strings where the length equals `deb` and where it is longer, and hyphen-to-space conversion with and without `removeBlank`. They should check Base64 output for ASCII and multi-byte UTF-8 input, and hex output for low characters like "\n" that need the zero padding. They should also cover the three "BAS" checksum values and the final XOR for a few inputs, including cases where the division is not exact and rounding matters.